Effects played through the effect system can't end on their own. A one-shot effect, such as a projectile's hit burst, stays alive until someone stops or kills it. Effects should be able to say how long they play, and then end by themselves once that long has passed on the effects' clock. Effects that run until stopped should keep working as they do today.

Right now Effect.IsAlive returns !mStopped, so an effect stays alive until something stops it. UpdateEffect only calls OnUpdate. Projectiles are getting an effect prefab per EffectId, and their hit effects need to be spawned and left to finish by themselves. If the timing lived in each caller or subclass, every one of them would have to track time separately. Instead I'll give the base class a public LifeTime set on the prefab, plus an mTime counter. Initialize resets the counter to 0, which matters if an effect instance is reused. UpdateEffect advances it by VFXEffectManager.Instance.GetDeltaTime(), which returns the simulation step. That keeps effects on the same clock as the simulation rather than Time.deltaTime.

IsAlive becomes !mStopped && (LifeTime <= 0 || mTime < LifeTime). A LifeTime of 0 or less keeps today's run-until-stopped behaviour. A stopped effect is still dead whatever its timer says. Subclasses that override IsAlive bypass this check, so they probably need a look. A test should pin down a few things: an effect with LifeTime set dies once the accumulated steps reach it; one with LifeTime 0 never times out; and re-initializing restarts the timer.